The method that copies a list of files always reports success, even when some files fail to copy. Callers cannot tell a partial copy from a complete one. It should report failure when any file in the list fails to copy.

Right now the loop over targetFiles awaits CopyFile for each file. On success it increments CopyCount and invokes OnCopyProgressChanged with CopyCount and FileMaxcount. A failed copy is skipped silently, and after the loop the method returns true unconditionally. The only trace of a failure is that CopyCount ends up short of FileMaxcount, and callers would have to compare those fields to notice. The comment even admits the method returns true whatever the per-file results are.

I want a local flag that starts true and is cleared in an else branch when CopyFile returns false. The loop keeps going instead of stopping at the first failure, so the remaining files are still attempted and progress reporting works as before. The method then returns the flag. I also need to update the comment. Callers that ignore the result or assume true probably need a look. A test should check three cases: all copies succeed, which returns true; one copy in the middle fails, which returns false while the later files are still copied; and an empty list, which returns true.